When the control banner moves into the religion state because of a request, the religion cursor is not applied, unlike the society state, which switches its cursor on request. Requested religion should behave the same. Separately, religion data changes arriving before the screen finishes loading should be ignored.

In the banner state switch, the Religion branch sets the religion toggle on but only calls ChangeToReligionCursor when the cause is Toggle_Religion or ScreenShown_Religion. The comment above it even says Request_Religion is left out, unlike the society case, so a state change driven by a request leaves the previous cursor in place. The fix is to add Request_Religion to that condition and update the comment. I am not restructuring the checks into something shared with society, because the smallest change that matches society's behaviour is easiest to review.

ReligionSnapshot_PresentationDataChanged currently runs Dirtyfy, or whatever the hidden path does, no matter what LoadingState is. Probably the snapshot can fire before the UI is loaded, and touching unloaded state is risky. So I return early unless LoadingState is Loaded. Tests should check that a Request_Religion cause switches the cursor, and that data changes before loading do nothing.